Code that works with a user's business units has no list type for them. It needs the sec_user_group rows whose group is a business unit, read the same way as the general user-group list, with each row's record reachable as a security group. It also has to be able to narrow that list in three ways: to groups flagged as business units, to the units a given user belongs to, or to an explicit set of units. Without this, callers have to build these queries by hand, each in its own way.

UserGroup2 is the existing EntityList over user groups. It can be built from connection settings and a task string, and optionally from a UserRecord2 row definition. It gives me the query plumbing I need, but nothing in it is specific to business units. I want a sealed subclass that keeps both constructors and overrides CreateNewEntity and CreateEntity so that each entry is a PlainRecord, whose record is a SecurityGroupRecord. CreateInstance also has to return the new type, so clones stay business-unit lists and do not fall back to the base class.

I am putting the filters on the list itself, as methods that add to _queryBuilder, not writing a separate query class. That is how UserGroup2's relatives already narrow their rows. FilterBusUnits adds an equality condition with is_bus_unit equal to "Y". SetSecurityOptions takes a UserRecord2 and appends an IN clause on sec_group_id built from GetBusinessUnits(). RestrictTo does the same with a BusUnitList. The conditions add up, so a caller can combine them. I still need to check how AppendInClause handles an empty set. A user with no units should probably yield no rows rather than a broken query or every row.

A test should confirm three things. Loaded entries come back as PlainRecord. FilterBusUnits drops groups that are not business units. Combining SetSecurityOptions with RestrictTo returns only the intersection of the two. Callers that build these lists by hand can then move over to the new type.